The Core Foundation interop helpers and the media file relationship setters contain needless noise. There are temporaries that only hold a value until the next line returns it, a local named like a return value that only ever carries IntPtr.Zero into CFDataCreate, explicit (object) casts on every typed CreateCFNumber overload, and `removed` results from RemoveFile that nothing reads. These draw unused-variable and redundant-cast warnings and make the code harder to read. I want this code tidied with no change in behaviour, so that every value passed to Core Foundation and every folder, playlist, album, artist or track reassignment works exactly as it does now.

In the data-creation helper, the code builds `retValue` as IntPtr.Zero and passes it as the allocator to CFDataCreate. It then stores the result in `data` and returns it. The name suggests a return value, but it is only the default allocator. The array helper does the same with `array` around CFArrayCreate. The pinned-number helper does the same with `cfNum` around CFNumberCreate inside its try block. Each of these can return the call result directly and pass IntPtr.Zero inline. The length guard `byteArray.Length >= length` stays. So does the fallback `length >= 0 ? length : byteArray.Length`, which means a negative length still uses the whole array.

The typed CreateCFNumber overloads (double, float, long, ulong, int, uint, short, ushort, byte) each cast their argument to object before calling the two-argument CreateCFNumber. That helper pins the value with GCHandle.Alloc, so it probably takes object. I still need to confirm that it is the only two-argument CreateCFNumber. If so, dropping the cast changes nothing: the call binds there anyway, and the value is boxed implicitly to the same runtime type. That matters, because the pinned bytes must match the NumberType passed alongside. The pairings stay exactly as they are. ulong still pairs with Int64 and uint with Int32, as the existing comments note, and ushort still pairs with Int16 and byte with Int8. Silently fixing those pairings would be a separate behavioural change, so I leave them alone.

In the relationship setters for folder, playlist, album, artist and track, `bool removed = this.X.RemoveFile(this)` stores a result that is never read. Calling RemoveFile as a statement keeps the side effect and drops the warning. The null checks and the order around them stay the same: remove from the old owner, assign the new value, then register with the new one. I will not start acting on the returned bool here, since that would change semantics. Other files may carry the same pattern and need the same treatment.

Tests should pin down the behaviour that must not move. A CFNumber created from each typed overload should read back as the same value. A byte array with length -1 should produce data covering the full array, while a shorter length uses only the leading bytes. A null array, or one shorter than the requested length, should still fall into the else branch. Reassigning a file's folder should remove it from the old folder and add it to the new one.